The comment above EachBossComesItsStatesRunItsHpShowsAndItsDeathWins in BossTests wraps badly. One line breaks early after "the pigs jump", and the lines after it run on unevenly. I want that part of the comment re-flowed so it reads cleanly, with no change to its wording or to the test.

The long comment that describes each boss chapter has an odd wrap in the part about chapter 20 (Boss_DDZ) and chapter 15 (Boss_Virus). The line ending "at its death the pigs jump" stops far short of the width the other lines use. The sentence then continues on the next line, and every line after it breaks at a different point. The cause is probably an edit that left the old breaks in place. The text itself is fine. Only the layout is off.

I'll rejoin that stretch and re-wrap it to the same width as the surrounding comment lines. Every word and its order stay the same, including the Boss_Virus paragraph about the plane, the venom and the win. The [Fact] attribute and the method are not touched. Since this is only a comment, no behaviour changes and no test needs updating. A build and a run of the existing test is enough to confirm that.